Polarimetry observations store their parameters under the Lisa process entry, so Lisa and polarimetry overwrite each other. Reading one type's parameters after setting the other's returns nothing. Each observation type the inventory offers should keep its own parameters, so every type can be created, saved, reopened and run.

Right now PARAMS_POLARIMETRY reads and writes through GetProcessParameters and SetProcessParameters with RallazoProcessId.Lisa, the same key PARAMS_LISA uses. A comment on the Lisa getter even records the consequence. Only the getter whose cast matches the stored object returns non-null, and setting either property replaces the other. So once Lisa parameters are in the context, ObsProcess_Polarimetry duplicates a null PARAMS_POLARIMETRY. I could teach the getters to tell the two apart by type. The simpler and correct fix is to key polarimetry by RallazoProcessId.Polarimetry, which the polarimetry process already passes to its base. Then the sharing comment and the "Lisa" wording in the doc comment go away.

This ties in with other work. The polarimetry and Uvex constructors take the inventory's process identifier, and the results use this.ProcessIdentifier. The params factory gains a Uvex case. A second stack initialisation tolerates ids already present. A test should loop over every inventory id, then create, save, reload and run the first step. It should assert that the identifier and the params type survive the round trip.